In the general feed report, choosing an instrument type other than "MONEY MARKETS" does not behave correctly. The instrument name filter stays visible, and its names stay loaded, after the user moves away from money markets. The selection handler only acts when money markets is chosen, so picking another type may not bring up a fresh report. If a report is requested, it can carry a money-market name that has nothing to do with the chosen type. Choosing any type should ask for that type's report with no leftover name in its filter, and the name filter should be hidden for such types.

When the type combo changes, the handler calls EnableDisableCombo with the chosen type. If the text is "MONEY MARKETS", it then calls FillInstrumentNameComboBox. For any other type it does nothing more. EnableDisableCombo has a case only for money markets, which enables and shows the name label and combo. Its own summary says other types leave the visibility as it was. So after money markets the name combo stays on screen and keeps its items. Nothing in this handler asks for the other type's report. If a request goes out anyway, whatever name is still sitting in m_ComboBoxInstrumentName can end up in the filter.

I'll fix both halves where they arise. EnableDisableCombo gets a default branch that hides m_LabelInstrumentName and m_ComboBoxInstrumentName and clears the combo's items. With no items left, no earlier name can reach the filter. I'll update the summary to match. In the selection handler, the money-markets branch keeps going through FillInstrumentNameComboBox. Every other type gets an else branch that calls FormAndProcessRequest directly. I'd rather not special-case the name when building the request. Clearing the items keeps the rule in one place: a hidden name filter holds no names. It also stops a stale name from showing up if the combo is ever made visible again.

One edge case is returning to money markets after another type. The items have been cleared, so FillInstrumentNameComboBox has to refill them, which it presumably does since it is already called on that path. "ALL" as the starting type should still produce its report on load. I should check how the name combo's text behaves once its items are cleared while a name was selected. I also need to make sure FormAndProcessRequest does not fire twice during the initial load.

The test shows the form with a stubbed web service. The first reply returns the type list and one commercial-paper instrument, and later replies return a small report. It waits for the initial "ALL" request and checks its filter. It then selects "MONEY MARKETS" and waits for a request with the name combo at "ALL". Next it selects "EQUITY". It asserts that a fourth request is made with the same filter as the ALL request, carrying no instrument name, and that the name combo is not visible.